The player controller carries clutter that makes it harder to read and maintain. It imports the FileHelpers library even though it reads and writes no files. Every player status is spelled out with its full namespace, even though that namespace is already imported. The kick animation name is also built differently from the win animation name next to it. I want the file tidied so it no longer depends on FileHelpers and reads consistently. Gameplay must be unchanged: lane moves, status events, animation clips and ball animation sync should all behave exactly as they do now.

The controller drives the player through a status machine. It moves the player toward the target lane while the status is MovingLeft or MovingRight. SetStatus rejects a Running request during Amercement and a late FinishKick after Win or Lose, then raises the matching AllStatus event on GameManager. The animation switch picks a clip per status and forwards the same status to ballController.SetAnim. Every one of these places writes RProject.PlayerStatus in full, and the file already imports RProject, so the qualifier adds nothing. The file also imports FileHelpers, and none of the code I am touching reads or writes records.

The need is readability and trimming dependencies, not a bug. The long qualifier clutters every switch case and condition. That hides the logic that matters, such as which statuses allow MoveLeft, Kick or the fall, slide and penalty transitions. The FileHelpers import ties this gameplay class to a library it has no reason to know about. I will drop that import. Then I will check the whole file, including the parts outside these methods, for any FileHelpers type or attribute, so the build does not break.

I am shortening the name, not adding a using alias or importing the enum's members some other way. `using RProject;` is already there, and other types in this file, such as AllStatus and ItemType, are already used without qualification. The short form matches how the rest of the file is written. I also want the kick clip name built with plain concatenation, "Player01_Sut_0" + indexKick, like the win clip already uses "Player01_ChienThang_0" + indexWin. string.Concat with a number and the + operator produce the same text, so the clip names CrossFadeQueued and IsPlaying receive stay the same: Player01_Sut_01 through Player01_Sut_05 from Random.Range(1, 6).

The one real risk is name resolution. In C#, a type declared in an enclosing namespace wins over a type brought in by a using directive. This class sits in the global namespace. If a PlayerStatus type exists in the global namespace, or elsewhere in a way that causes ambiguity, the short name could bind to the wrong enum or fail to compile. The full qualifier may have been guarding against exactly that. I will search the project for other PlayerStatus declarations before relying on the short name. I also need to confirm that UnityEngine and System.Collections.Generic expose no PlayerStatus. Nothing else should need to change, because only this file's spelling changes and the enum values are the same.

The behaviour must stay the same after the edit. That means the Win/Lose guard against FinishKick, the Amercement guard against Running, and the double event for lane changes, with generic PlayerChangeLane first and then the side-specific one. It also covers the FireBall check on KickDone, the Shield checks in PlayerFall, PlayerSlide and PlayerAmercement, and the 0.8 speed after a penalty in FinishAnimation. None of this logic changes. Only the identifiers and the way the kick clip name is concatenated change, so the code compiles to the same comparisons.

For verification, a clean compile is the main check, because any ambiguity or leftover FileHelpers use shows up there. A test should pin down a few things. Kick from Running leads to Kick, and finishing that animation leads to FinishKick. SetStatus(FinishKick) after Win leaves the status at Win. The kick clip name requested matches the Player01_Sut_0N pattern. MoveLeft at MIN_LANE leaves the lane and status unchanged.